Opening the events list crashes the app when an event has no start date. Loading now copes with a missing start date, but the list row still reads the date. Such an event should show with an empty date and year, and the list should stay usable.

In this adapter's bind method, each event row fills TxtDate with day and month and TxtYear with the year, reading item.StartDate.Date with no check. An event that comes back without a start date has a null StartDate, so binding that row throws and the list breaks. The fix is local: when StartDate is null I set both TxtDate and TxtYear to string.Empty. An empty value also clears any text a recycled row holds from an earlier item. I prefer this to a placeholder date or to skipping the event, because the event itself is still valid and should show up.

The same unguarded read appears in the event detail screen's date line and in the speakers list's start hour, so I guard those the same way. The existing EndDate check in the detail screen is the model. The download code's catch block rethrows on a background thread, which can end the app, so I change it to leave DownloadRR false instead of rethrowing. The test with missing dates should go past the services. It should open the events list, tap the event with no start date, reach its speakers, and check that a speech title appears and that no errors are recorded.